In the ProgressView constructor, one local variable named `background` holds the accent brush and is later reused for the product label's text colour. Assigning a "background" to a Foreground misleads readers. Give it a neutral name here and in the matching view that shares this setup.

The constructor builds a Brush from p_strAccentColor with a BrushConverter and assigns it to panel_ButtonPanel.Background and panel_ColorStripTop.Background. It then reuses the same local to hold the brush converted from p_strTextColor, which goes to lbl_ProductName.Foreground. Behaviour is correct, but the name `background` is only half true. Anyone skimming the foreground line could think the label's text is being set to the background colour.

I'll rename the local to `brush`, which fits both uses, and keep the reassignment. Splitting it into two separately named locals would also work, but a single rename is the smallest change and matches what I'm doing in the other view with the identical block. Behaviour doesn't change: the same converter calls, the same targets, and the Closing handler wiring stays untouched. A test beyond compiling probably isn't needed. At most, a check that the panels get the accent colour and the label gets the text colour.